The camera's shared speed value is named `Cameramover.multiplayer`. That reads as a misspelling of "multiplier" and wrongly suggests something to do with multiplayer. It scales camera speed, player force and score, so the name misleads anyone who reads it. The field should be called `Cameramover.multiplier`, and every use should agree so the game and its tests still build and behave the same.

In Playercontroller, each WASD branch multiplies the forward or sideways force by its own `multiplayer` field and by the static `Cameramover.multiplayer`. The torque uses only the instance field. The static value is what grows over time: Cameramover lerps it toward 100 each frame and uses it to move the camera. Score also multiplies distance by it. The name is a typo for "multiplier", and sitting next to the local `multiplayer` it makes the two hard to tell apart. I'm renaming only the static field on Cameramover. The instance field in Playercontroller is a separate member with its own meaning, and renaming it too would widen the change, so I'm leaving it alone for now.

This is a pure rename, so every reference has to move together or the project won't compile. That means the declaration, camera movement and lerp in Cameramover, the four force lines here, the Score calculation, the test scene's reset and status text, and the two references in GameTests. The GameTests checks on the value after 50 frames and the "Score : 20" case should pass with the same expected values, which confirms behaviour is the same. I also still need to search for any other readers of the old name.